The flight-entry view model has accumulated typos and misleading names that make it hard to read and maintain. Validation flags have a stray "l" in their names, the captured record variables are misspelled, the array of per-slot passenger names has a meaningless name, and the upload task is named after an unrelated event service. The database helper's aircraft purge method is also misspelled. A few calls are needlessly indirect. Please clean these up so the code says what it does. Behaviour must not change: validation, the server upload, local saves and the aircraft purge should all work exactly as before.

Right now the view model keeps four validation backing fields. Three of them, flightHourslValid, departureAirportlValid and arrivalAirportlValid, carry a stray "l" and sit behind the public setters FlightHoursValid, DepartureAirportValid and ArrivalAirportValid. The constructor sets all three to true so the entry fields don't show as invalid before the user types. After the passengers come back from PassengersViewModel, the code takes every SlotBlock-th entry of appendpassengerarray into divarraytemp, giving one name per slot, and the save checks whether all eight are empty. The save also posts the flight data through a variable called uploadSeatGeeksEventTask, which has nothing to do with this app. It then builds caputured_data and caputured_data_date for the local database. Elsewhere, the owner/operator lookup wraps a constant URL in string.Format with no arguments, and startup calls helper.Purgeairctaftfootprintdata().

Nothing here is broken at runtime. The cost is that a reader has to decode the names. divarraytemp in particular hides the fact that it drives the "no passengers entered" rule. I'll rename it to slotPassengerNames, which matches the comment above its declaration. The backing fields lose the stray "l". The two captured objects become capturedData and capturedDateFilter, so the second name says it is a date filter rather than echoing the first. I'll also fix the "caputre" typo in the catch comment.

For the upload, I'll await client.PostAsync directly instead of storing the task in a badly named local and awaiting it on the next line. There is no work between creating the task and awaiting it, so holding the task gains nothing. I'm also replacing the inline "application/json" media type with Constants.TextJson. I need to confirm that this constant exists and holds exactly that media type, because the server's parsing depends on the content type. The endpoint path keeps its odd "uplpoadflightandpassengers" spelling. That is probably the server's route, so changing it here would break the upload. Dropping string.Format around the owner/operator URL leaves the output unchanged because the string contains no braces. The string may contain no braces at all, in which case the output is identical.

The purge rename crosses files. The method lives on DatabaseHelper, so I'll rename it there to Purgeaircraftfootprintdata and update this call site. I still need to search the project for any other caller of the old name, because a public method rename will break anything I miss. The method body, which deletes from AircraftDetails, stays untouched, and so does the surrounding catch that ignores the failure on first launch.

The public property names are not changing, so any XAML bindings to FlightHoursValid and the others keep working. The renamed fields are private. slotPassengerNames keeps its initial value of eight empty strings, so the empty-passenger check behaves the same before any round trip through the passengers screen. The stride through appendpassengerarray, i * PassengersViewModel.SlotBlock over eight slots, stays exactly as it is.

A test should pin that behaviour is unchanged. Saving with all eight slot names empty must still take the incomplete-input path, and saving with one name filled must not. The upload request should still carry JSON with the application/json content type to the same path. The validation flags should still start true. Calling the renamed purge on an empty store should still throw and be swallowed at startup, while a populated store should end up with an empty AircraftDetails table.